Parsing a BBC Sounds page fails to read the track list. The lookup for the page's state data matches a large container element whose text includes the whole page, not just the script, so the JSON cannot be extracted. Tracks should parse reliably.

GetTracksInfo walks node.Descendants() and takes the first element whose InnerText contains TracksScriptIdentifier. InnerText includes the text of every nested element. So an outer container, probably the html or body element, already matches before the traversal ever reaches the script. Its text is the concatenation of much of the page. GetJsonFromScript then strips RedundantScriptCode from that blob, and what JsonSerializer.Deserialize receives is not the clean state JSON.

I'm restricting the search to Descendants("script"), so only script elements are candidates. I'm keeping First and its "earliest match" assumption, just scoped to scripts, and I'm updating the comment to match. It still throws if no script carries the marker. A test should feed a full HTML document with the state script nested inside body, alongside other text, and assert that the TracksInfo deserializes correctly. Another test should cover a page with no matching script and expect the exception.